At the top gacha rank, which is reached far on in the story, pulling with gems does not hand out a weapon as it should. The weapon options should come from each pool's rank-3 row, and the rate screen should list the same options. A test should confirm that a top-rank pull works.

The gacha keeps its option pools in gatya_op_tbl. The copy loop that fills op_work reads it as gatya_op_tbl[rank][wep], and the rate screen reads it as gatya_op_tbl[app.selOpt][i]. Both treat rank as the outer index. The table is probably laid out the other way round, with the three pools outermost and one row per rank inside each. That would explain why the lower ranks look fine while rank 3 indexes past the end of the outer array and the pull fails.

I'll swap the indices in both places to gatya_op_tbl[wep][rank] and gatya_op_tbl[i][app.selOpt]. I won't reshape the table, because changing the readers is the smaller edit. The rank-0 comment stays as it is, since rank 0 still gives no effects. For the test, I'll set scr_hensu[21] to 15 and pull with gems. It should check that the "武器…を手に入れました！" message appears and that the gem count reads ９９５ afterwards.